The year-end rollover code picks accounts by their Sachkontoart code, but each place that builds these queries uses its own account-type enum. This file relies on a local Kontoart type, and sibling code uses several others with differing member names. These copies can drift from the codes the FiBu data actually stores, which would silently include or exclude the wrong accounts when balances are carried forward or opening entries are built. Every Sachkontoart filter in the rollover should take its values from the one account-type definition that belongs to the FiBu data, so the selected accounts are always correct.

This file runs three queries against Konten that filter on Sachkontoart. The first reads opening, debit, credit and batch totals for every account that is not an income or expense account, and it binds @Ertragskonto and @Aufwandskonto. The second reads the previous year's Konten rows that have a nonzero Haben or Soll and are neither debtor nor creditor accounts. The third does the same through Kontensalden for one Mandant and one Wirtschaftsjahr. In all three, the parameter value comes from a local Kontoart enum cast to int, and the query compares that integer with the stored Sachkontoart column.

The trouble is that Kontoart is only one of several parallel definitions of the same idea. Nearby rollover code uses enSachkontoart and cSachkonto.SachkontoArtKey. The UVA code uses SMSKontoart, whose members do not even share names with the others. Steuerkonto there corresponds to the VAT account, and USt_Zahllast_aus_IG_Erwerb corresponds to the EU VAT account. Whether each copy still carries the same numbers as the FiBu definition is something I would have to check by hand, and any gap would quietly change which accounts the rollover picks up. The codes stored in Sachkontoart belong to SMST_Win1AFiBu.EnumKONTO_SAKO_ART, so that enum should be the single source of truth.

I considered keeping Kontoart and adding an assertion, or mapping it onto the FiBu enum. Either way keeps a second definition alive that someone has to maintain. Referencing EnumKONTO_SAKO_ART directly removes the question altogether. In this file the mapping is one to one by name: Ertragskonto, Aufwandskonto, Debitorenkonto and Kreditorenkonto each become the KONTO_SAKO_ART_ member of the same name. I keep the explicit int cast so the parameter is bound as an integer and not as an enum object, which keeps it consistent with the column type. The SQL text, the ORDER BY clauses and the @Mandant and @Wirtschaftsjahr parameters stay as they are.

Edge cases: if Kontoart's numbers already match the FiBu enum, behaviour does not change. If they don't, the rollover starts selecting the correct set of accounts, and that changes carried-forward results. That is intended, but it should be confirmed with real data before release. The NOT IN filters are sensitive in both directions: a wrong code would drop debtor or creditor exclusions, or it would pull profit-and-loss accounts into the balance rollover.

The same substitution is needed wherever the rollover and UVA code bind Sachkontoart values. That includes the opening-entry queries that use enSachkontoart and SachkontoArtKey for the balance, bank, cash and tax accounts, and the UVA queries that use SMSKontoart through GetHashCode. After all of these are switched, I need to check whether Kontoart and the other local enums still have callers. I also need to look at the remaining unshown files for further uses.

A test should pin the integer bound for each parameter to the value of the corresponding EnumKONTO_SAKO_ART member. It should also check, against a small fixture of Konten rows that covers every relevant account type, that the first query excludes exactly the income and expense accounts. The other two queries should exclude exactly the debtor and creditor accounts, and they should only return rows where Haben or Soll is nonzero.